The DartBall code plays sounds and checks the game mode's goal type using bare integers: sound IDs 255 and 26, and goal type 8. A reader can't tell what these numbers mean, and if a sound or goal ID ever moves, magic numbers scattered across the code are easy to miss. The aim is for these calls to read as named sounds and goal types, matching how the rest of the game code should look, with no change in behaviour.

Right now DartBall calls PigGameObj.PlaySoundRand(255, 2) when entering STATE_STUCK and STATE_STUCK_ATTACHED. It calls PlaySoundRand(26, 2) when switching to lob animation 7 from a different animation. FavoriteGoalTypeInUse compares goalType to 8. The behaviour is fine, but the numbers are opaque. CueBall has the identical goalType == 8 check, and other classes use literal IDs for doors, fans, glass breaks and editor sounds. So this is part of a wider cleanup rather than a DartBall-only fix.

I'll swap the literals for named members: the dart impact sound and the first fall whistle on MidGame, and the eight-ball goal on LevelObj. I'm keeping the constants next to the rest of the sound and goal definitions, not as private constants in DartBall, so CueBall and the other classes can share one definition. The key point is that each name must resolve to exactly the old value (255, 26 and 8), or the dart will silently play the wrong sound or misjudge the goal type. The second argument to PlaySoundRand stays 2, since it is probably the random variant count. A test should pin down that the stuck states still trigger the same sound ID and that FavoriteGoalTypeInUse still returns true only for goal type 8.